Money amount fields in the POS cash-shift sheet (opening float, movement amount, counted cash) are not set up the way the shared input helper now expects for amount entry. Callers across the POS sheets use inconsistent parameter names for the same options, and some of those names no longer match the helper. Every money field should accept decimal amounts consistently.

The cash-shift view builds its three amount fields through Input with numeric: true and wraps them in AmountField. The shared Ux.Input helper is moving to one consistent set of named options. Amounts get decimalInput, whole-number-only fields such as the two-digit quantity multiplier get digits, the length cap is maxLength, and the initial text is passed positionally. The other call sites in the project use numeric, numbers, max, initial, placeholder, select and readOnly, and each one has to move to the new names or it will stop compiling. Here the fix is to switch the opening float, move amount and counted cash fields to decimalInput: true. I keep them as decimal and not digits, because money needs a decimal separator. The reason, supplier and note inputs carry no numeric flag and stay as they are.

The counting-grid rest input in the same partial class changes the same way. A test should check that these fields accept a decimal amount, and that the multiplier field still rejects anything that is not a digit.